The result display code still depends on the old standalone TestPlanStructure and Limits namespaces. Units and Multiplier now live in the shared Common namespace, and their members have been renamed: the "no unit" value is now Units.None, and the x1 scale is now Multiplier.Unity. As a result, this file no longer builds against them. It needs to work with the shared types again, and results must still show with the same unit symbols and automatic SI-prefix scaling (12500 Hz shown as 12.5 kHz).

Right now the file pulls in two separate namespaces, TestPlanStructure and Limits, for ResultDefinition, Units and Multiplier. CreateDisplayString only formats with a unit and prefix when a ResultDefinition exists and its Units is not NotSpecified. GetIdealMultiplier starts with allowScaling false and both bounds at Multiplier.None. It then reads the AllowScalingAttribute from the Units field found through reflection, by name. None of those names exist in the shared Common enums. There, Units.None (value 0, empty text) is the "unspecified" member, and Multiplier.Unity is the zero step. Plus and minus one step mean a factor of 1000.

I will move to the Common types and rename the member references. NotSpecified becomes Units.None. Multiplier.None becomes Unity, both in the default min/max bounds and in the doc comment's example. I do not want to keep the old names around through aliases. A Multiplier.None sitting next to Units.None is exactly the ambiguity the rename removes. TestPlanStructure now appears to be a type inside Fenmenia.PXI.Maestro.UI, so I switch to a static using. That probably keeps nested types such as ResultDefinition resolving unqualified. Other consumers of the old namespaces will need the same treatment and still need a look.

The reflection lookup uses units.ToString(), so the member names must match the fields that carry AllowScaling. Hz, s, V, A and W carry the attribute. dB, ppm, Percent and Degrees do not, so they should come back with the incoming multiplier and a factor of 1. Tests should check three things: 12500 Hz at Unity scales to 12.5 with Kilo; a value in an unscaled unit passes through unchanged; and a ResultDefinition with Units.None skips unit formatting altogether.